The Get New Activations wizard has no end-to-end test for what happens when the user types a serial number and product key into the activation grid, clicks Next, and the online query is refused. The user should see the refusal, with the serial they entered, in the progress dialog, and the wizard should stay on the same step. The test harness cannot yet type into grid cells or answer a dialog that Next opens. The row must also be validated with the finished value, including under Mono.

The harness can already navigate to a page, wait for a form other than the main window, and click a button by text or name. But Click only accepts a Form, and nothing drives a DataGridView the way a user does. Setting cell values directly would skip the edit events that the page relies on. So I want a Type helper that sets CurrentCell, calls BeginEdit, writes into EditingControl, and calls EndEdit. That way dataGridActivationInfo_CellEndEdit runs as it would for a real user. That handler currently only updates the serial and product key. Validation lives in the dirty-state path, which sees the value from before the last change and which Mono never raises. So CellEndEdit must also call ValidateRow, or Next would act on a stale state.

Clicking Next opens a modal progress dialog, and the click does not return until the dialog closes. So Next cannot simply Run a PerformClick. I start the click with Begin, let the test thread answer the dialog, and then End the click. To find buttonNext I walk up page.Parent.Parent.Parent and search from there. This is probably the wizard form, but it depends on the nesting and is worth checking. The Answer helper waits until the dialog shows the expected text and reads all of its texts before clicking Close, because the text may be gone once the dialog closes. Widening Click to take a Control lets it work on pages as well as forms.

The test should check two things. The shown text must contain the typed serial "ABCDE12345". The leaf page must still be GetNewActivationStep2 after the refusal.